The ball's travel state lives in a public static field called `num`, which tells readers nothing. The wall scripts and the tests also read and write it. It should have a name that says it holds the ball's direction, so the tap and wall logic reads clearly.

Right now `movingBall.num` holds 1 for moving left, 2 for moving right and 0 before the first tap. Start resets it to 0. Each left mouse-button press flips it between 1 and 2. Then `moveLeft` and `moveRight` are derived from it. The meaning only shows up in a trailing comment, so anyone reading `num = 1` in a wall script has to look that comment up. I'm renaming the field to `direction` and keeping the same values, including the 0 before the first tap. That keeps behaviour and the two bools untouched. Swapping in an enum would read even better, but it would change the type the other scripts and tests compare against. Here I only want the name fixed.

The field is public static, so every outside reference has to move with it. `wallBugKiller` sets it to 1 and `WallBugKillerLeft` sets it to 2. The game test asserts `num == 2` after the left wall and `num == 1` after the right wall. Anything else that touches `num` probably needs a search too. The existing wall test should still pass with only the name changed. That shows the right wall still forces left and the left wall still forces right.